The comments in the Bluetooth watcher code carry tag prefixes like "@evento /" and "@critico:" that no tool reads and that no other comment in the codebase seems to use. Please drop them so the comments read as plain explanations and match the rest of the code.

The Bluetooth watcher class has three comments with prefixes: "@evento /" on the Cambio event, and "@critico:" on the lock inside vigia.Added and on the repeated-updates filter. I am not aware of any tool that reads these markers, and the nearby English comments have no such prefixes. I am doing a similar pass on another file, which has numbered section comments like "1) Cuenta atrás" whose numbering had already drifted ("3)" appears twice). The goal is plain comments everywhere.

I keep the wording after each prefix exactly as it is. The explanations still matter: the lock is needed because the watcher raises events on Windows threads, and the filter lets only real connection changes through. Rewording them is a separate job. Only comments change, so runtime behaviour does not, and no test applies. Before finishing I will search the project for other "@critico" or "@evento" tags to see if any remain.